In the cake-carry placement check, the local variable that holds the dish base height is called `pivot`. It is not a pivot. It is the height the dish sits at, taken from the world. The name misleads anyone reading the overlap offset or the held-point math. Give it a name that says what it holds, and change no behaviour.

The placement check reads `World.CakeCarryBaseHeightAt(x, y, z)` into a float. It uses that float twice. First it builds `dishBase` at (x, value, z), from which the held point and its distance from the eye are worked out. Later it finds the vertical shift `y - value`. That shift moves the player body box so the overlap test lines up with the cake's drawn height. Nothing rotates around this value, so calling it `pivot` makes a reader look for rotation that is not there. I am renaming it `baseHeight` to match the function it comes from and the comment that talks about the dish base.

This is a rename inside one method and nothing else. Both uses change together, and the arithmetic, the early return for a non-air or unsupported cell, and the near-zero distance rejection all stay as they are. The same partial class is getting similar clarity renames elsewhere, and none of them should change behaviour either. No new test is needed. The existing placement and overlap tests should pass unchanged, and a build confirms no reference to the old name is left.